The scene-building code for the deck editor places every piece by hand: it creates a child object, then sets its transform's local position on a separate line. The debrief and options screens have their own near-identical helpers for the same job. As a result the same "make a child at x, y, z" step is spelled several different ways, and a position can be forgotten or drift. I want the deck editor built through the one shared way of creating positioned parts and groups that the other screens use. Every object must keep exactly the same name, parent, position and active state it has today.

Today the deck editor builder creates almost everything with Child<T>(parent, name) and then writes transform.localPosition = new Vector3(...) on the next line. Labels go through EditorPlace, which takes an existing SpriteText, sets its text, and places it at z -1. Plain containers such as statsPanelGO and the popups come from Child(parent, name, typeof(GameObject)).gameObject and are positioned afterwards. Nothing is broken, but the create-then-place pattern repeats a dozen times. Most of those placements use z -1, and a few use another depth: popupContainer at -40, overviewOverlayButton at -50, the deck backgrounds at 5, the current-deck-name label at -2, and the blank cards at a depth equal to their copy index.

The debrief screen has DebriefPart and DebriefGroup, and the options screen has Panel. These all do the same thing under different names, so I am folding them into a shared Part<T>(parent, name, x, y, z) and Group(parent, name, x, y, z), where z defaults to -1. The deck editor should use these too. I prefer that over tidying only with more Editor-prefixed wrappers, because per-screen helpers are how the duplication grew in the first place. I am still keeping EditorLabel, the renamed EditorPlace. It now creates its own SpriteText through Part and then sets the text, so callers no longer nest a Child call inside it. EditorCaption and EditorSortIndicator shrink to a single call each, and EditorStat to one call per label.

The main thing to get right is depth. Everywhere the old code wrote -1 I can lean on the default z. That covers EditorButton, EditorPopup, statsPanelGO, the shadow deck-name label, lockedNumerals and each overview sprite. The non-default depths have to be passed explicitly: -40 and -50 for the two full-screen overlays, 5 for EditorDeckBackground, -2 for the deck-name label, and 0 for EditorList, which previously set z to 0 rather than -1. EditorBlankCard passes copy as z, as before. A slip in one of these changes draw order without any compile error, so I will check each call against the old Vector3.

Active state also needs care. The loading labels and numberEditorHelpLabel used to be hidden by chaining SetActive(false) onto the EditorPlace result. Now I assign the label first and hide it on the next line, so the field still holds the SpriteText and the object still starts inactive. The order of SetSize, Text and positioning within a helper does not matter here, since each only touches its own property. In EditorStat the caption label is still named by its caption text, which keeps the existing object names stable for anything that looks parts up by path.

The debrief and options builders need the matching renames. Panel(overlay, name, z) becomes Group(overlay, name, 0f, 0f, z), with the -1 cases dropping to the default. The options sliders and toggle get a small OptionsControl wrapper for text plus position. Once nothing calls DebriefPart, DebriefGroup, Panel or EditorPlace, those helpers should go, and I still need to grep for any remaining callers. The deck editor tests are being moved onto the shared Boot helpers at the same time, and that does not affect what they assert.

A test should pin the layout rather than the code path. After opening the editor, it should check that helpLabel sits at (0, 270, -1) and popupContainer at z -40. It should check that each overview sprite is at (0, 0, -1) under overviewOverlayButton, that the deck background is at z 5, and that the loading labels and numberEditorHelpLabel start inactive. It should also confirm that objects are still reachable by their old paths, for example the stat captions under statsPanelGO. The existing card-tapping tests should then keep passing unchanged.